In the knot-placement helpers, the vector from `from` to `to` is called `normalizedOffset` even though it is never normalized, and `PositionOnCircle` keeps an extra temporary before returning. The misleading name invites bugs. Tidy the names and return path without changing behaviour.

The knot helper takes `to - from` and stores it as `normalizedOffset`. It then reads its `magnitude` and calls `.normalized` on it twice. So the name says the vector is unit length when it is the raw span between the two points. Someone reading `normalizedOffset.normalized * magnitude` could easily assume the magnitude is already folded in, or normalize it twice. I'm renaming it to `line`, which says what it is: the segment from `from` to `to`. I'm leaving the math alone. The `normalized * magnitude * normalizedPosition` expression could collapse to `line * normalizedPosition`, but that has a zero-length edge case: normalizing a zero vector gives zero, so both forms land on `from`. I'd rather not fold it into a rename, so I keep it as is.

In `PositionOnCircle`, the `instantiatedPos` local only exists to be returned, so I return the expression directly. Both edits are pure refactors. `PositionOnCircle` gets the same centre, `line.normalized` direction, radius and random angle as before. A test that seeds `Random` and checks the knot lies at `radius` from the centre on the plane perpendicular to the line would still pass unchanged.